Calling SlewToAltAz sends the azimuth and altitude to the RA/Dec slew, so the mount reads azimuth as right ascension and altitude as declination and goes somewhere unintended. An Alt/Az slew should use the Alt/Az targets, and never start an equatorial slew.

Right now SlewToAltAz passes its arguments straight into SlewToCoordinatesAsync. Azimuth becomes the target right ascension and Altitude the target declination. After that it logs that a synchronous slew started, waits one second, and polls Slewing every 100 ms. The cause is plain: the synchronous method reuses the wrong async path. The doc comment even describes this mix-up as if it were intended. The fix is to start the slew through SlewToAltAzAsync and keep the existing wait-and-poll logic. That way the synchronous and asynchronous Alt/Az calls behave the same, and I don't need a second copy of the coordinate handling. I'll rewrite the summary to match.

One edge case needs a look. If SlewToAltAzAsync refuses the slew on a given mount, probably by throwing MethodNotImplementedException, the exception now leaves SlewToAltAz before the log line and the polling loop. That seems right to me. A test against LX200GPS should pin down several things. Calling SlewToAltAz(180, 45) should set TargetAzimuth and TargetAltitude. The azimuth and altitude target commands should reach the mount. Any not-implemented exception should reach the caller. No RA target command (:Sr) and no equatorial slew (:MS) should be sent.